The rule for which columns a query returns by default is written out twice. A function that returns rows uses one copy, and a request with no `$select` (or `$select=*`) uses the other. The rule is: every mapped member that is not sealed and has a database field. Because the two copies can drift apart, a function feed and a plain `$select=*` on the same type could end up returning different columns. I want that rule defined in one place and shared by both paths, with today's output unchanged.

Two places build the default column list today, and both run the same loop. When a function import's result kind is `SchemaElementKind.Collection`, the code casts `import.Owner2.Facets.ElementType.Element` to `EntityType2`. It walks its `Members` and adds each `NavigationMapping` that is not `IsSealed` and has a non-null `DatabaseField` to `request.Changes`. `SelectColumns` does the same thing on a `DerivedEntityType` when `select` is empty or just `*`. The filter conditions match exactly, so nothing is broken yet. The problem is that any future change, such as a new kind of excluded member, would have to be made twice.

I'll pull the loop into one private static helper that takes an `EntityType2` and the target `List<NavigationMapping>`, and call it from both sites. Taking the base type lets both callers share it. Passing a `DerivedEntityType` probably works because it derives from `EntityType2`; I should confirm that when it compiles. I'm keeping the helper's loop identical, walking `Members` in the same order with the same three checks, so the member order in the output does not change. I'm deliberately not adding the `Contains` de-duplication from the explicit-select branch. Neither caller does it today, and adding it here would change behaviour. The explicit comma-separated branch of `SelectColumns` stays as it is.

Tests should pin down that a collection-returning function import and an unfiltered select on the same type yield the same columns in the same order. They should also show that sealed members and members without a database field stay excluded on both paths.